Two problems come up after taking a screenshot. First, every capture loads a new texture and sprite for the preview button, and the earlier ones are never released. Over a long session this memory keeps growing. Second, after the capture, the panel that was open before (share, data or toolbox) comes back, but its highlight stays hidden. The bar then looks as if nothing is selected. We want memory to stay flat across repeated captures, and we want the open panel to come back with its highlight, as it looked before the capture.

Right now the preview code turns on the button, makes a new 100×100 Texture2D, fills it with LoadImage from the screenshot file, and sets button.image.sprite to a new Sprite.Create. Nothing keeps the previous sprite or its texture. In Unity these are native objects that are not collected just because nothing refers to them any more, so each capture leaks one texture and one sprite. My plan is a private field that holds the current thumbnail. Before I build the new one, I Destroy the old sprite's texture and then the sprite itself. I assign the field in the same expression that sets the button sprite. On the first capture the field is null, so the null check skips the cleanup. I could call Resources.UnloadUnusedAssets instead, but that is heavy and works on the whole project, when here I know exactly what is stale. I should also check whether anything else keeps a reference to that sprite. If it does, destroying it would leave that reference broken.

In the restore path, each of the shareWasOpen, dataWasOpen and toolboxWasOpen branches reactivates openPanel and sets its alpha to the current bar transparency. None of them shows the highlight image, and that image is probably hidden when the UI is cleared for the capture. I will add MyUIUtils.ShowImage with "ShareHighlight", "DataHighlight" and "ToolBoxHighlight" in the matching branch. This keeps the existing priority order. The menu branch is left as it is. I should still check whether the menu has its own highlight that is hidden during capture.

To test this, take several screenshots in a row. The texture count should stay the same instead of going up, and the button should still show the latest image. Then, with each panel open, take a capture and check that its highlight comes back.